The add-in's boot-time query creates a ManagementObjectSearcher and the collection it returns and never disposes either. The other WMI lookups (ping status, processor, memory) create the same objects the same way. Repeated polling of many hosts can therefore keep WMI handles and COM resources alive until the garbage collector happens to run. These objects should be released as soon as each query finishes, without changing what the uptime text or the seconds value report.

Right now the uptime lookup builds a ManagementObjectSearcher from the scope and the LastBootUpTime query, calls Get(), and loops over the ManagementObjectCollection. Neither the searcher nor the collection is disposed. Both wrap unmanaged WMI resources, so every poll leaves them waiting for finalization. The loop itself is fine. It keeps only the last instance, leaves "(unknown)" and 0 when nothing comes back, and a negative span still makes Convert.ToUInt64 throw into the existing catch. I want to keep all of that exactly as it is. I'll wrap the searcher and the collection in stacked using statements and move the unchanged foreach inside. The usings release both objects even when the conversion throws, and the catch block stays where it is.

I could also dispose each ManagementObject in the loop, but the other lookups I'm fixing at the same time (the Win32_PingStatus helper, the processor add-in, the memory add-in) use the same searcher-plus-collection pattern. For consistency I'll only add the two usings in each. Further WMI call sites probably exist and still need a look. A test should check that the uptime text and the seconds value come out as before, for a normal host and for one returning no instances. Confirming disposal itself is hard to assert directly, so that probably stays a review point.